When I drag an item out of a window, such as the garbage clearing window, onto something in the world, the camera starts panning as soon as the pointer leaves the UI. The drag should carry the item only, with the camera staying still. Presses that start on the map should still pan as they do now.

Right now GameCamera records pressPosition on mouse-down and resets dragging. It starts a camera drag once the button is held, the pointer has moved past threshold, movement isn't restricted, and IsOverUI() is false at that moment. That last check only looks at where the pointer is now. A press that begins on a window item and then moves out over the map passes every condition, so the camera pans in the middle of an item drag. The garbage window makes this happen: a tap opens it, and the nail is dragged from its Recipes list onto the garbage.

I'll take a UI snapshot at press time by storing pressOverUI alongside pressPosition and requiring it to be false as well. I'm keeping the live IsOverUI() check so that a map press which slides onto a window still doesn't start panning. The flag is set again on every mouse-down, so nothing carries over between presses. The test should tap the garbage, drag the item clone from the window onto it, and check that the lives drop to 2, the nail count goes to 0, and no exceptions are raised.